Select columns built without a column schema, such as ones named by hand, cannot build their SQL today, because alias generation assumes a schema exists. Such columns should build cleanly, with an alias made from the table and column name and no UniqueID part, in both the OLE DB and SQL Client providers.

Alias generation today returns a non-empty ColumnSchema.AliasName when there is one. Otherwise it builds a generated alias from the table, the column name and ColumnSchema.UniqueID, for example T_Qty_7 in OLE DB or T.Id.7 in SqlClient. Those generated branches read ColumnSchema with no null check, so a column made with a null Column (base((Column)null, null, null)) fails. I will keep the alias-first order and add an explicit null-schema branch before the generated forms. It returns table-plus-name when there is a Table and the bare Name when there is not. That keeps the existing formats for schema-backed columns unchanged. Inventing a fake UniqueID would be misleading, and every generator needs the guard: the OLE DB GetSqlAlias, the SqlClient GetSelectColumn, and the other OLE DB alias method that uses Table.SelectName.

The tests define a small UnlinkedColumn subclass that passes a null schema and sets its name with SetName("Total"). With no table, the OLE DB output should be exactly "Total AS Total" and SqlClient should give "[Total] AS [Total]".